In controllerW, boolean fields such as titleBG and wegotDB are tested by comparing them against a throwaway local flag set to true. This hides simple conditions behind noise and makes the class harder to read. The checks should test the booleans directly, with no change in behaviour.

Start and upDateUserPoints in controllerW each declare a local bool YEY set to true. Its only use is in comparisons: titleBG==YEY combined with scene==1 in Start, and wegotDB==YEY in upDateUserPoints. Comparing a bool with true gives the same result as the bool itself, so the local does no work. It only makes a reader stop and check whether YEY is ever anything other than true. I plan to delete both locals and write the conditions as titleBG && scene==1 and if(wegotDB). The logic stays the same, so the title background and buttons still show only on scene 1, and the save path still depends on loggedIn.

The same pattern probably exists elsewhere: locals holding true or 0, used only in comparisons or assignments. Cleaning those up in the other scripts at the same time keeps the codebase consistent. No new behaviour needs a test. A quick play-through should confirm that the scene-1 title menu still appears and that the score save flow still runs.